Menu behaviour around keyboard selection and window focus has no test coverage. The menu tests should confirm that the main menu can be put back on its first button, and that the pause window follows application focus: paused when focus is lost, not paused when it returns.

The main-menu test currently presses down then up and checks that NewGameButton is selected. That only exercises arrow navigation. I want it to also move the selection away, call selectFirstButton on the WindowScript attached to "MainMenu(Clone)", press down once more, and still expect NewGameButton. That pins down the behaviour the test relies on when the first button is reselected from code. I still need to check in WindowScript why that extra down press does not move the selection, so that the assertion documents real behaviour rather than timing luck.

In the pause test, after Escape shows "Paused", I look up the PauseWindowScript on "Pause(Clone)" and broadcast OnApplicationFocus. With true, the window's isPaused() should be false. With false, it should be true again. I check the window's own isPaused() rather than GUIManager.isPaused(), because this is the window's own focus handling. I end on focus lost so that the rest of the test still runs in a paused state before it clicks through Options.